In the toolbar band painting code, the two images drawn in the "more tools" area have the names tempImage and tempImage2. One is the "more tools" glyph and the other is the overflow arrow. This happens in both the horizontal and the vertical branch. The names say nothing about which image is which, so the positioning arithmetic is hard to follow, even though it is now documented with comments. I want these locals named for what they hold so the drawing code reads clearly. The painted output must stay exactly the same: same images, same positions, same rounding.

Each of the two branches that paint a band's more-tools area draws up to two bitmaps. The first is only drawn when band.Compressed is true and band.ToolsOverflow is not ToolOverflowTypes.WrapTools. It is taken from Dock.TopMoreToolsImage or Dock.TopMoreToolsLargeImage in the horizontal case, and from Dock.LeftMoreToolsImage or Dock.LeftMoreToolsLargeImage in the vertical case. ab.LargeIcons decides which size. The second is always drawn: Dock.DownArrowImage or Dock.DownArrowLargeImage, or the Left arrow pair. Each bitmap's size sets moreToolRect's X, Y and Size before DrawImageUnscaled is called.

The problem is only one of naming. tempImage2 holds the glyph and tempImage holds the arrow. The 2 suggests a second or less important image, yet the glyph is painted first. The comments just above the arithmetic talk about "the glyph" and "the arrow", so a reader has to map those words back to the numbered temporaries by hand. I will name the glyph variable moreToolsImage, after the Dock properties it reads from, and the arrow variable arrowImage.

I am keeping this to a local rename on purpose. I could pull the glyph-then-arrow drawing into a helper shared by both branches, since they look alike. But their arithmetic is not the same. The horizontal glyph uses X over 1.5 with a rounded double and Y over 4 with integer truncation, while the vertical glyph is right-aligned at Right minus width plus 4. The horizontal arrow is centred with an integer divide by 2 and pushed down with a divide by 1.3. The vertical arrow sits at X plus 4 and is centred vertically. A helper would need several parameters to keep each of these exact, and that is easy to get subtly wrong, for example by turning an integer division into a double one. I also won't touch the expressions themselves, the null initialiser on the glyph variable, or the if/else selection.

The edge cases here are about scope, not behaviour. Each branch declares its own pair of variables inside its own block, so the same two names can be reused in both without clashing. Inside the compressed block, moreToolsImage is declared in the inner if scope. arrowImage is declared after that block closes, so the two never overlap. I need to replace every use: the declaration, both assignments, the Width or Height in the X and Y expressions, the Size assignment and the DrawImageUnscaled argument. If I miss one, the build fails rather than doing something wrong, because no outer variable is called tempImage.

Nothing outside these locals changes. The names are not exposed anywhere, and no other file refers to them. The comments already talk about the glyph and the arrow, so they stay as they are and now line up with the identifiers.

For checking, the main thing is that the painted result is pixel-identical. A rendering test should draw a compressed, non-wrapping band in both orientations with LargeIcons on and off, compare the bitmaps with the current output, and confirm the draw positions. The examples in the comments are useful fixed cases: width 13 with a 7-wide glyph, height 20 with a 9-high glyph, and a 6-wide, 5-high arrow in that same area. A wrapping band should still show only the arrow. Beyond that, a successful compile and a reread of both branches should be enough.